The event provider for the ftp2 COM events is split across partial files in an awkward way. The file I open first holds only the explicit interface event wiring, Cleanup and the finalizer. The class's interface list, fields, constructor, Init and the add/remove pairs all sit elsewhere. Reading how handlers connect and disconnect means jumping between files. I want the core of the provider (its declaration, state, construction, Dispose and the add/remove logic) kept together in this file, and the interface plumbing and teardown kept separately. Runtime behaviour must stay exactly the same.

Right now this partial of Iftp2Events_EventProvider holds three explicit event implementations for Iftp2Events_Event. Each one forwards to add_OnRequestDone, add_OnMsg, add_OnProgress or their remove counterparts. It also holds Cleanup, which takes the lock on the provider, unadvises every stored sink helper's cookie, releases the connection point and nulls the connection point and helper list. The finalizer calls Cleanup unless System.Environment.HasShutdownStarted is set. Everything those members depend on lives in the other partial: the base list naming Iftp2Events_Event and IDisposable, the three fields, the constructor, Init, the six add/remove methods and Dispose.

The problem is only organisation. This file implements interface members for a class whose interface list isn't declared in it, and it touches fields declared somewhere else. I want the file a reader opens to explain the provider on its own. So the declaration with its base list goes here, with the fields, the constructor that casts the container to IConnectionPointContainer, lazy Init, the add/remove pairs and Dispose. The explicit event accessors, Cleanup and the finalizer go into a separate new partial file. That is the natural cut: one side manages the connection and its sinks, the other is interface glue plus teardown.

I'm moving the code, not rewriting it. I could have merged everything into one file, but the class is already partial and the interface plumbing reads cleanly on its own. Keeping two files holds each one small. The only thing that changes is where the lines live. I'll keep the explanatory comments with the code they describe. That covers the lazy-Init note, the note that Advise happens before the helper is stored, the shared-list note in remove, the note that cnt is read before RemoveAt, and the shutdown note on the finalizer.

Most of the risk is at compile time. Every member must end up defined exactly once across the partials. If any add/remove method, field or constructor stays behind in the old file, the build fails on duplicate definitions. The old file's remaining contents still need a look to confirm that nothing is duplicated and nothing is dropped. The base list should be declared once. Repeating it on another partial is legal but only adds noise. Cleanup stays private and is still reachable from Dispose, because partials share one class.

Nothing at runtime should move. The existing semantics hold. Add calls Init only when m_ConnectionPoint is null. Remove unadvises only the first matching delegate. Removing the last helper of any kind releases the connection point and nulls both fields. Dispose runs Cleanup and then suppresses finalization. The finalizer still skips Cleanup during shutdown. Lock order is unchanged, because every path still takes Monitor on the provider itself.

A test should confirm behaviour is identical, against a fake connection point container. Adding the first handler calls FindConnectionPoint once. Each add advises once and records the cookie. Removing a handler that was added twice needs two removes. Removing a handler that was never added does nothing. Removing the last handler of any kind releases the connection point, and the next add connects again. Dispose unadvises every remaining cookie. Subscribing through the Iftp2Events_Event interface reaches the same add and remove methods.